Importing a legend by configuration breaks dashed line styles. A line style's CustomSequence value (for example "GAM_LEGEND_[LINE]:10.0000;2.5000") comes out of the rescaling step without its "GAM_LEGEND_[LINE]:" prefix and without its first length. On a machine whose decimal separator is a comma, such as a German Windows, the remaining numbers are also misread and written back with commas. The imported legend then shows wrong or invalid dash patterns. The sequence should keep its prefix and every length, and the result should be the same whatever the machine's regional settings.

The style service rewrites a CustomSequence property by reading the value as a string and splitting the whole string on ';'. It then parses each part with double.TryParse under the current culture, multiplies the parsed values by a factor, and joins them back with string.Join(";", newValues). That join also formats under the current culture. The comment above the loop describes the value as "GAM_LEGEND_[LINE]:10.0000;10.0000;...", so in that form the first part carries the prefix.

There are two faults. First, "GAM_LEGEND_[LINE]:10.0000" never parses as a number, so it is skipped. The rebuilt string therefore loses both the prefix and the first dash length. Second, the culture. Under de-DE the '.' is a group separator, so a default TryParse probably reads "2.5000" as 25000 rather than 2.5. Any fractional value that does survive is then formatted with a comma. Template files are written with invariant decimals, so the current culture has no business in either direction.

The fix is to take everything up to and including the last ':' as a prefix and split only the rest. Each part is parsed with CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands. The prefix goes back in front, and the numbers are joined with ToString(CultureInfo.InvariantCulture). I considered a regex over the whole value, but the code already treats the value as a prefix followed by a ';'-separated list, and LastIndexOf(':') + 1 keeps that shape. When there is no colon it yields 0, so a plain number list still works unchanged. Values that fail to parse are still dropped, as today, and the property is only reassigned when at least one number was found. The same culture problem sits in ToDoubleConverter and ToFloatConverter, which the query file reader uses. I am moving those to invariant parsing as well and covering them with a query-side test under de-DE. Other culture-sensitive parsing elsewhere probably needs a look too.

In the legend configuration test, the template's Strassen entry does not have a style yet. I am giving it a "Linie" style with StyleType "Simple Line Style" and CustomSequence "GAM_LEGEND_[LINE]:10.0000;2.5000". The doc comment changes to call it a dashed line. The whole import test runs with Thread.CurrentThread.CurrentCulture set to de-DE, and the original culture is restored in a finally block so other tests are not affected. A short comment explains why the culture is switched.

The new assertion checks that the third display entry, Strassen, ends up with CustomSequence "GAM_LEGEND_[LINE]:10;2.5". That pins down several things at once: the prefix survives, both lengths survive, 2.5 is not read as 25000, and the output uses a point and not a comma. The trailing zeros disappear because doubles are written back in invariant form, so the expected string has no padding. The unscaled values suggest the factor for this paper-scaled entry is 1 in this path. I am relying on that observation rather than on knowing how the factor is computed.

The existing assertions stay as they are: processed query names, display modes, group order and the text styles of the two Gebaeude entries. Running them under de-DE also checks whether the rest of the import is culture-sensitive. If any of them fail under the German culture, that points to another parsing path still to fix.